Two forms look up stations by name on their own. The search form collects every station with the chosen name so it can centre on them and flash them. The destination form walks the cursor separately and stops at the first match. The two copies of the same rule can drift apart. I want one shared lookup that both forms use, so they always agree on which stations match a name, and the destination is still the first one in cursor order.

In the search form's OK handler, a full cursor from Commonality.GetFeatureCursor with an empty filter is walked, and every feature whose field 1 text equals the grid's name goes into a list. That list is then used for CenterAt and Flash. The destination form repeats the walk with its own while loop and keeps the first feature whose field 1 matches. The matching rule is the same, but it is written twice. I pull the loop out of the search handler into an internal static method on FrmSearch that takes the MapControl, the layer index and the name, and returns the matches in cursor order. The search handler keeps its order of steps: hide, look up, centre, refresh, flash, close. The destination form takes element 0 of the result.

I keep the plain cursor scan and don't switch to a where clause, so matching stays exactly as it is now. Returning the whole list costs the destination form a full pass where it used to stop early. The gain is one definition of "stations with this name". Taking element 0 keeps the first match in cursor order. When nothing matches, the destination form used to fail on a null feature and now fails indexing an empty list, so that case still needs a look. A test should check that duplicates all come back in cursor order and that the destination form picks the first of them.